Ranking results can be lost for good. When a player's score upload is refused by the server, the score has already been cleared locally and nothing keeps it for a retry. The same happens to saved offline results: each one leaves the local store as soon as its replay begins, so a failed replay drops it. Also, when the ranking fetch gets a "Not found" or HTML reply, it starts a fresh fetch but keeps going itself, so two fetches run at once. Failed uploads should wait locally, like offline ones, until they can be sent.

At present the live upload path deletes the "Score" pref before sending, so that Sender's nonzero-Score check does not send the same result twice. It then yields on the WWW request and calls GET() whatever the outcome. If tokenRequest.error is set at that point, the score is gone from PlayerPrefs and nothing else holds it. The replay coroutine POST(user, institute, country, score, time, dificulty) only logs when the probe fails. When the real upload fails it still calls GET(). Meanwhile GET removes each record from DataBaseSend (ds.RemoveRanking) as soon as it starts that POST, so any failure in the replay loses the record.

I want a failed upload to put the result back in DataBaseSend, the same store offline results already use, rather than rework when records get removed. Removing a record only after its upload succeeds would need the record id passed into POST, and the removal would then have to run from inside that coroutine. Re-creating the record through ds.CreateRanking on failure is simpler and keeps the existing flow. In the live path I read the score into a local before DeleteKey, so the double-send guard still works and I still have the value if I need to store it. Time and difficulty can be read from PlayerPrefs again after the request, because only Score is deleted.

The tricky edge case is a loop. If a failed replay re-creates its record and then calls GET, GET would read the record straight back and replay it again, so the client would hammer a server that is refusing uploads. So POST must stop after re-saving a failed upload and not start GET. The probe-failure branch already skips GET, and now it re-saves as well. The live path still calls GET after a failure. That probably re-sends the re-saved record once right away, which I accept. I will update the doc comment on POST and the comment in the pending-upload loop to describe this.

The retry in GET needs a yield break after it starts the new GET. Without it the old coroutine runs on to later difficulties while a second copy rebuilds the same cache. A test should check three things. A refused live upload leaves one record in DataBaseSend with the right score. A refused replay ends up stored again without being replayed straight away. A "Not found" reply leads to exactly one GET running on.